The launcher's core library no longer builds. The downloader reports progress with an argument name that the progress type does not define, and its stream disposal does not compile for this project. It needs to build again so downloads and the release tests can run.

DownloadProgress is a record struct whose third parameter is named Verifying and defaults to false. The fetch path still passes a named argument, hashing: false, when it reports the starting offset and after each buffer it writes. That named argument matches no parameter, so the call fails to compile. The fix is to rename the argument to Verifying at both calls. The hash step in the other part of Downloader needs the same fix with Verifying: true. I could drop the argument and rely on the default, but stating it keeps the download phase and the verify phase easy to tell apart.

The response body and the part FileStream are closed with await using. These do not compile here either, probably because the framework this project targets lacks async disposal for these streams. Plain using closes them just as deterministically. The manifest fetch and the Syncer gzip copy need the same change. A test should check that reports during fetch have Verifying false, that reports during hashing have it true, and that a resumed part starts reporting at the byte count it already has.